The nickname-registration test checks only where the screen and the state machine end up. It never checks what actually goes to the server. Pressing Enter before a country is chosen could still send a registration request, and a later request could carry the wrong nation. Both would pass unnoticed. The test should pin down that no request goes out without a country, and that the request sent afterwards carries the chosen country's ID. The login helper should also be usable from other test classes.

Today the test enters "Racer" with no country set. It asserts the title switches to the country prompt and that IFSM.current stays WaitNickname. After choosing the first country, it waits for GameStartingInfo.registeredNickname and then asserts SendUCBNicknamePacket. None of that tells me whether a FenveviaRegisterNicknameReq left on the first press, or what nation it held. RaceJobTests already has a Sent handler that records each SendPacketEvent's trigger. I'll make it internal and reuse it instead of writing another collector. I'll register it with SendPacketEvent before the first Enter.

After the first Enter I'll assert that no FenveviaRegisterNicknameReq is among the recorded requests. After the second, once the FSM reaches SendUCBNicknamePacket, I'll unregister the handler so it stops collecting. Then I'll find the registration request and compare its nation to screen.countrys.Value.ID, so the country shown on screen is the one sent. Other packets may be in the list, so I filter by type rather than by position.

Separately, Login becomes internal. That lets another test class reuse the LoadABScene-to-login chain for a dropped-socket reconnect test instead of duplicating it.